Printing the West Virginia nonresident forms (the NRW-4 schedule and the first page of the NRW-2) can crash or fail partway through. If the PDF template page does not open, the user sees an error message, but the code keeps drawing on a page that does not exist, and PDFlib then throws further errors. On the NRW-2, a FEIN or SSN that is empty or shorter than two characters also causes an exception. An empty value happens when no data row was found. The wanted behaviour is simple. A failed template open should show its message and draw nothing. A short or missing FEIN or SSN should print as it is instead of stopping the form.

In both the NRW-4 routine (the one whose error message is "ShowWVSchdP") and the NRW-2 page-one routine ("ShowWVSchNRW2Pg1"), the call to mobjPDF.open_pdi_page sits in a try/catch. The catch only calls MessageBox.Show, and execution then falls through to "Format the page" and the show_xy calls. When the template page did not open, mintPDFPage is not a valid handle, so PDFlib throws again later. The user then gets a second, less useful failure after the first message. Both existing comments already describe this fall-through as the known weakness.

The simplest fix is to return from the catch right after showing the message. I could instead let the exception propagate, or guard each later drawing call on the page handle. Returning keeps the current message exactly as it is and stops the drawing at the first point where the state is known to be bad. One thing needs a look: CreatePDF has already run before the open. Returning early may leave the document or PDI handle open, so I should check whether a caller or a later routine closes it. I'll update both comments so they describe the new behaviour and no longer describe the crash.

For the FEIN and SSN on the NRW-2, the code splits off the first two characters with Substring(0, 2) and prints them with a space before the rest, so "123456789" becomes "12 3456789". Substring throws for a string shorter than two characters. An empty string is a real input here, because it appears when no row was found. I'll make each split depend on Length >= 2 and otherwise print the value unchanged. That keeps the output the same for normal input, and an empty or one-character value prints without a stray space. Exactly two characters still takes the split path: "12" becomes "12 " with a trailing space, which is harmless. I'm assuming these fields are never null. If they could be null, Length would still throw, so I should confirm how the fields are initialised.

Tests should cover a FEIN and SSN of zero, one, two and nine characters. Each should print without an exception, and the nine-character value should keep the "12 3456789" form. A second test should make the template page fail to open and check that exactly one message appears and no show_xy call runs afterward, for both forms.